Parts of the stitching window's code are named in ways that mislead whoever reads them. The value passed to the stitcher's custom setup in both places is called "brightness", though it does not appear to set brightness. The canvas placement helpers take parameters called "nudge", yet they place tiles at absolute positions. The background stitching work also reads its argument into a variable that nothing uses. I'd like these names to say what the values are and the dead variable to go. Nothing the window does should change. This matters because misleading names invite wrong edits to the alignment code.

The window calls indigoStitcher.CreateFromCustom in two places: once in a setup path, and once in a nested block that repeats the same argument list. Both set a local double named brightness to 1 just before the call and pass it fifth, after the total image count and the images-per-row value. The other stitching caller passes a literal 1 in the same slot. Nothing in this file adjusts that value, and neither call site treats it as a brightness. My reading is that the slot is a resize or scale factor, with 1 meaning no scaling, though I still want to check the parameter name on CreateFromCustom to confirm it. If the reading holds, the local should be called resize. A reader who sees "brightness" might reasonably try to use it to lighten tiles and get scaled output.

I could drop the local and pass the literal 1, as the other caller does. I prefer to keep a named local. The call takes a long run of positional arguments, several of them bare booleans, and a name on this one costs nothing. The fix is a rename in both call sites, so the two stay identical apart from the difference that already exists between them: this.MainViewModel in one and MainViewModel in the other when building the blending array.

Bw_DoWork starts by casting e.Argument to IndigoStitcher.StitcherIndigo and storing it in indigoStitcher1. Every call after that goes through the field indigoStitcher, starting with the ApplyStitchRow calls for rows 0 and 1. The local is never read, so I'll remove it. The as cast returns null rather than throwing on a mismatch, so removing it cannot change what happens at run time. Whoever starts the worker may still pass the stitcher as the argument. That does no harm, and I'll leave the call site alone rather than widen the change. Whether the worker should use its argument instead of the field is a separate question, and this cleanup doesn't try to answer it.

SetImage, SetImageX and SetImageY take parameters named nudgeX and nudgeY. They pass them straight to Canvas.SetLeft and Canvas.SetTop on canvas.Children[Image], and only when the canvas has more than Image children. Those calls set absolute coordinates; they don't add an offset to the current position. The name "nudge" suggests a relative move, and it overlaps with the NudgeXCol and NudgeYCol values used to build ColOffset in the same file, which really are offsets. I'll rename the parameters to left and top to match what they feed. The method names and parameter order stay the same. The bodies still read back the first two children's positions afterwards, unchanged.

The one way a parameter rename breaks a build is a caller that uses named arguments, such as nudgeX: something. I need to search for callers of the three SetImage methods and make sure none use the old names. Positional callers are unaffected. For the CreateFromCustom call sites, only a local name changes, so nothing outside this file is affected.

None of this should change behaviour, so a test should show that output is unchanged rather than cover anything new. A stitch run through both CreateFromCustom paths should produce the same image size and layout as before. Calling SetImage, SetImageX and SetImageY should still place the tile at exactly the given coordinates. An index at or beyond the child count should still be ignored. A clean build of the whole solution will catch any named-argument caller I miss.